Three column enums in the BELNOREL.ChapyarBT.BUS namespace, vahedEnum, sarfaslEnum and storeEnum, have internal visibility while their sibling enums are public. As a result, code in other assemblies, such as UI or reporting projects, cannot refer to the columns for units, account headings and stores by name. These three enums need to be accessible from outside the business-layer assembly, like the rest.

The namespace is full of table-column enums such as rasteTableEnum, userFormConfigEnum and sanadAnbarEnum, and all of them are marked public. vahedEnum, sarfaslEnum and storeEnum are declared without an access modifier, so as top-level types they default to internal. Anything outside this assembly that wants to index a row by, say, storeEnum.name or sarfaslEnum.colCode either cannot compile or has to fall back to magic numbers or string names. The fix is simply to add the public modifier to those three declarations. I keep the member lists and their order exactly as they are, because the implicit ordinal values probably map to column positions. Adding InternalsVisibleTo would also grant access, but it would expose every other internal in the assembly and still break the pattern the rest of the file follows.

Making an enum public widens visibility, which is harmless as long as nothing else in the assembly is public but internal-dependent. I still need to check for any public member that already uses these types in its signature. That would have failed with inconsistent accessibility before, so it is probably not there, but a look costs little. A test only needs to confirm that a consuming project can reference the three enums and that their ordinal values stay unchanged.